Rebuilding or re-registering characters in the DynamicCharacterPartOrganizer leaves the old character builds alive as inactive objects in the scene. Every reload or edit of a speaker adds more orphaned templates. Replaced or skipped builds should be destroyed so that only the registered characters remain.

Right now BuildAndRegisterCharacters without merge clears CharacterIdLookUp, AllCharacters and CharacterNameLookUp, but it never destroys the deactivated template objects those lists point to. BuildAndRegisterSingleCharacter has the same leak in both branches. With overwrite, it drops the old entry from AllCharacters and leaves its GameObject behind. Without overwrite, it returns early for an id that is already cached, after the new character has already been built. There is also a rename gap. Overwrite removes the name entry by the new name only, so the old name still points at a dead build. I'll destroy the old build when it is replaced. I'll also drop its old name entry, but only when that entry points at this build, so another character with that name keeps its entry. The already-built duplicate gets destroyed on the skip path as well. The doc comments need updating to match.

The tests should pin down two things. After a full rebuild, every inactive DynamicCharacter in the scene must be one of organizer.AllCharacters. After an edit, the previously built character reference must compare equal to null, meaning Unity has destroyed it.